When a hex pair fails to convert, StringToByteArray only logs it and returns a partly zeroed array. Callers then store bogus values, for example a MAC address of zeros after a bad read. A conversion failure should reach the caller, so bad data is not silently kept.

Right now StringToByteArray catches any exception from converting a hex pair, writes a console message, and carries on. The caller gets an array where that pair and every later byte are still zero. Nothing tells it the input was bad. The MAC read path shows the harm: it turns whatever IOLINK_ReadIsdu returns into bytes and sets MAC from them. A read that returns "Read Error" or an empty string therefore replaces the stored address with garbage or zeros. I'll keep the log line, since it helps with diagnostics, and rethrow with a bare `throw` so the stack trace is kept. Returning null or a flag would need every caller to check a new convention, and the documentation comment has to change to say the exception now reaches the caller.

Rethrowing moves the risk onto callers, so each caller of StringToByteArray still needs a look. In the MAC read I'll skip conversion when the reply is null, empty or exactly "Read Error". That way MAC stays unchanged and SettingsChanged still fires. Other callers probably need the same guard or a try/catch. Tests should cover these cases: valid even-length input converts; a non-hex pair throws after logging; and a failed ISDU read leaves MAC untouched.